Several factory methods on CoreMsgRequest carry no union-case index, so F# reflection and printing cannot tie them to their cases. These are NewModernWDLEnroll, NewModernWDLUpdatePIN, NewModernWDLFactoryReset, NewCreateCredentialV2 and NewDeleteAllProfiles, whose tags are 31 through 35. The request union is shared between C# and F# code, so its metadata has to match what F# expects. Each of these constructors needs the correct case mapping so that F# tooling handles requests built from C# the same way it handles ones built in F#.

Right now the static factories NewModernWDLEnroll, NewModernWDLUpdatePIN, NewModernWDLFactoryReset, NewCreateCredentialV2 and NewDeleteAllProfiles are plain C# static methods with no attributes. Each has a matching Is property that checks Tag against 31, 32, 33, 34 and 35 in turn. F# reflection finds union cases through CompilationMapping attributes. A case with nothing on its constructor is probably invisible or unnamed to FSharpType.GetUnionCases and to %A formatting. That matters because ToString on these unions goes through PrintFormatToString with "%+A".

My fix is to put a CompilationMapping attribute on each factory, using SourceConstructFlags.UnionCase and the index equal to the tag that its Is property checks. I considered deriving the index from the method's position in the file, but I'm using the tag instead. The attribute index and the tag must always agree, and the tag is the number the code actually tests. Nullary cases such as AllCredentialsV2 and CrashTest are getter properties, not methods, so their attribute goes on the getter. These five cases carry a payload and are built with a New method, so the method itself is where the attribute goes.

Related fixes belong with this. The Item properties on the response case classes are currently tagged UnionCase, but as payload fields they should be SourceConstructFlags.Field with the case index and field index 0. The other union case factories and nullary getters should be checked for the same gap. A test should call FSharpType.GetUnionCases on CoreMsgRequest and confirm that the cases with tags 31 through 35 appear with the right names. It should also confirm that printing a NewDeleteAllProfiles value shows the case name and its payload.